Nothing checks that an open popup blocks the buttons behind it. If a tap behind a confirmation or offline notice reaches another button, it could switch screens or start a scene before the player answers. Cover both the garage upgrade confirmation and the offline login notice.

I only want a regression test. The behaviour should already be there: while a popup is up, touches on the buttons around it are ignored until the popup is answered. I expect no game code to change. If the test fails, that is a real bug to fix separately. I use two popups players hit. In the garage, starting with playerMoney at 5000, tapping UpgradeButton and then bButtonUpgrade probably opens a confirmation. A tap on BikesButton must then show no bike1Image. Confirming with yesButton must write bike1Upg=engine#1#2 and leave 4700.

The second case runs offline after waiting 6. Tapping fbButton probably raises a notice. The first guestButton tap must not reach the loading scene. After okButton, the second guestButton tap must. The After helper with an occurrence index tells the two guest taps apart. Checking the saved money guards against a blocked tap still spending something.